The geometry helper class in the AddAlgorithm namespace is hard to read. Its distance, deviation, centroid and center routines take parameters called obj, obj1 and obj2. Two line-building methods keep their result point in a local declared as plain object and cast it back on return. The names don't say whether an argument is a site position, a curve or just "the other geometry", so each call has to be traced by hand. I'd like names that say what each argument means, and locals typed as what they hold. No result should change, including the -100 failure value, and the site list's nearest-site loop should be tidied the same way.

Today the Distance overloads dispatch on runtime type. The object/object version accepts a Point2D or Line2D in either order and returns -100 for null or unsupported pairings, including segment-segment. GetDeviation, GetCentroid and zentren take three opaque arguments. Those arguments are the positions of sites: a point, a segment, or in the third slot possibly a Parabola2D. zentrumSegmentEnde takes a single object that it treats as either a Line2D or a Parabola2D. None of this shows in the signatures. Everything is obj, obj1, obj2, and the reader has to infer roles from the type tests in the body.

The fix is naming, not logic. For the generic Distance pair I'll use geometry and otherGeometry, because those really are arbitrary shapes. In GetDeviation, GetCentroid and zentren the three arguments are site positions, so position, position1 and position2 fit. That keeps the numbering that the body logic relies on, such as "position2 is Line2D" selecting the branch and "position is Point2D else position1 is Point2D" choosing the partner. zentrumSegmentEnde gets curve, since its body only accepts a line or parabola. SqrtOfDistance and the Point2D/object Distance overload get geometry, for consistency with the dispatcher they forward to.

Two methods declare a local as object even though every branch assigns a Point2D. Both then cast with (Point2D) when building the Line2D. One is the perpendicular-line builder, which picks either GetClosestPointOnLine or a rotated point. The other is the angle-bisector method, which uses an intersect-plus-weighted-direction point, GetCenter(l12, l22), or the weighted formula. I'll declare these as Point2D with the names linePoint and bisectorPoint and drop the casts. This is strictly a tightening. Every assignment already produces a Point2D, so the compiler's definite-assignment and type checks still pass. I prefer this to adding "as" checks or asserts, which would suggest a doubt that the code doesn't have.

I'm deliberately not touching the -100 sentinel, the Epsilon comparisons, the German-named methods like zentren and mittelsenkrechte, or the adouble locals. Renaming those public methods would ripple through callers and mix an API change into what should be a readability pass. The comments describing the -100 convention and the NaN that SqrtOfDistance can produce stay as they are. In the nearest-site loop of SiteList, num, flag and num2 become nearestDistance, isFirst and distance. The condition stays the same: distance >= 0.0, strictly less than the current best, and the point or line-stripe test.

The risk in renaming C# parameters is callers that pass named arguments such as obj: or obj1:. Those would stop compiling. I still need to search the project for that before settling the names. Positional callers are unaffected. Overload resolution is also unaffected, because only names change and no parameter types do. The Line2D constructors in the two line builders now receive a Point2D directly instead of a cast object. This should bind to the same constructor, which is probably worth confirming.

A test should pin the behaviour that must survive. Distance(object, object) should return -100 for a null argument and for Line2D with Line2D. It should return the same value for a point and segment whichever argument comes first. GetDeviation for distances 2, 2.5 and 3 should give 1. The perpendicular and angle-bisector builders should return the same endpoints as before for a point on and off the segment, and for parallel and crossing lines. The nearest-site search should still skip null sites and ignore negative distances for every site after the first non-null one.